The handler that recalculates the total crashes while the user is typing in the value fields. Any text that is not empty but also not a valid number throws and interrupts the form, for example a partly filled mask or a lone separator. The field should count as zero until it holds a valid amount, so the total keeps updating without errors.

Right now mskValor_TextChanged reads five masked boxes: mskValorAbertura, mskValorSuperavit, mskValorExcessoArrec, mskValorOperacao and mskValorAnulacao. For each one it uses 0 when the text is null or empty, and otherwise calls decimal.Parse. That guard only covers a null or empty string. Masked text boxes often hold mask characters or partial input, and decimal.Parse throws a FormatException on those, so the handler fails partway through editing. Each line also ends with a stray double semicolon.

I'll move this into one small static helper that uses decimal.TryParse and falls back to 0. That treats empty and invalid text the same way and removes five copies of the same expression. I'm not adding a separate IsNullOrEmpty check because TryParse already returns false for null or empty text. I'm also leaving the culture as it is, which is the current culture, the same as Parse uses now, so valid input gives the same numbers as before. The total formula and its "C2" formatting with "R$ " stripped stay unchanged, and so does valorAbertura being read but not added. A test should check that garbage or half-typed text gives 0 and that a valid amount adds into mskTotal as before.